The Ethernet connection to the meter device misreports its state. A refused or failed connect attempt is treated as a successful connection, and the "host changed" check fires on every call even when the configured address has not changed. Connection status should reflect whether the socket actually connected, and the client should be rebuilt only when the resolved address really changes.

Right now `baglanti` is just the result of `WaitOne(15000, true)` on the `BeginConnect` handle. As the existing comment says, true only means the attempt finished within the wait. A refused or unreachable host also finishes, so we take the connected branch with a dead socket. I want the flag to mean "finished and connected", so I AND the wait result with `settings.client.Connected`. The wait still comes first so we don't read `Connected` before the attempt completes. A still-pending attempt stays false, as before. I'll fix the comment to match. The fixed 15000 ms wait, which ignores ETHTimeout, is left as it is.

The `else if` compares `remoteHost` to a fresh `Dns.GetHostAddresses` array using `!=`. That is reference inequality, so it is always true, and the branch that closes the client runs whenever the first condition fails. I'll switch to `Enumerable.SequenceEqual`, which compares the `IPAddress` elements by value. One caveat: DNS can return the addresses in a different order, and that would still count as a change. For a fixed IP or a single-address name that is fine.

Tests should pin down three things: a refused port yields false, an unchanged ETHID keeps the existing client, and a changed ETHID closes it.